The constant that names the PINsafe child element under the configuration root is called as if it were an appSettings section, which misleads readers of the load and save code. Please give it a name that matches the element it represents, and tidy the load path so it does not carry a needless cast. The XML read and written must not change.

Load and Save both use APPSETTINGS_NAME, which holds "PINsafe". Load looks up the child with root[...]. Save creates an element under that name beneath the CONFIG_NAME root. The value has nothing to do with appSettings. It sits beside SETTINGS_ELEM_NAME and its attribute constants, and the old name implies a link to .NET appSettings that is not there. Renaming it PINSAFE_ELEM_NAME fits the ELEM_NAME style of its neighbours and matches the comment that says the indexer returns the first child named PINsafe.

In Load, the indexer already returns XmlElement or null, so the explicit (XmlElement) cast adds nothing and can go. The null check that falls back to defaults stays the same. The string value does not change, so existing files load as before. I'll search the project for other uses of the old constant, since a leftover reference would break the build. A round-trip test, saving and then loading, should confirm the element is still written and read as "PINsafe".